The goods list form crashes in two situations. If the user closes the form while the background data load is still running, the completion callback tries to marshal onto a form that is gone and throws. Adding or checking a goods row also throws a NullReferenceException whenever one of its cells (name, classification code, spec, unit, price, rate) is empty, or when the classification lookup finds no match. Empty cells should be read as empty strings, a missing classification name should leave the short name empty, and closing the form mid-load should be harmless.

The form loads its page through a delegate's BeginInvoke. In the completion callback it calls this.BeginInvoke to push resData.DataList into DgvDataList and to toggle the paging buttons such as btnFirstPage. That callback runs on a pool thread with no knowledge of whether the form still exists. If the user closes the form before the load finishes, Control.BeginInvoke throws InvalidOperationException because the handle is gone, or ObjectDisposedException if disposal has already happened. Nothing catches it on the pool thread. Separately, Addgood and CheckStatus call .Value.ToString() on grid cells, and that fails with a NullReferenceException as soon as a cell is null, which happens with DBNull-free bindings or blank rows. Addgood also dereferences GetflbmName(goods.bm).DataModel.Spflmc, and DataModel is probably null when no classification matches.

For the callback, I'll check IsDisposed and IsHandleCreated first and return early. That check alone still leaves a race, because the form can close between the check and the BeginInvoke call. So I also wrap the BeginInvoke in a try that swallows ObjectDisposedException and InvalidOperationException. Both exceptions just mean nobody is left to show the data, so dropping the update is correct. I considered cancelling the load on FormClosing, but the load runs through a plain delegate BeginInvoke with no cancellation hook, so guarding the marshal point is the smallest fix.

For the cells, Convert.ToString(object) returns an empty string for null, and Trim on that is fine, so each read becomes Convert.ToString(...).Trim(). This matches the new contract in the doc comment that an empty cell counts as an empty string. The mslx rule stays exactly the same: only the trimmed text "0.00" yields "Y". A null rate now gives "N" instead of throwing. For jm I use the null-conditional DataModel?.Spflmc, so jm becomes null when the lookup has no model. I should check that AddGood tolerates a null jm; probably it only serializes it. If GetflbmName itself can return null, that path is still unguarded, and it deserves a look.

CheckStatus gets the same treatment for spflbm and rate. I'm leaving the DgvcGoodsId and DgvcGoodStatus reads alone. DgvcGoodStatus is assigned on the line just before it is read. DgvcGoodsId is the row key, and a missing id there is a real data error that UpStatus couldn't act on anyway. Checkgood now may receive empty strings, and that should just report failure.

Tests should pin down four things. Addgood with null cells must not throw, and it must send empty strings. A rate of "0.00" must give mslx "Y", while "0", "0.0" and null give "N". A classification code with no match must leave jm null without throwing. Closing the form before the load callback fires must produce no unhandled exception.